In the test scene, every leaderboard row shows its "own entry" highlight from the start, even empty rows and rows for other players. The rating leaderboard button also has no leaderboard id set. Rows should show the marker only for the player's own score, and the rating button should open the "rating" board.

The scene builder makes one row per entry under leaderboardvalikko. Each row has a player label, a tulos label and an "oma" object, and the row is added to leaderboard.leaderboardarray. Nothing turns "oma" off, so each row starts with its marker showing. A test that checks that an unfilled row like rivi_1 has an inactive oma would fail. I will call SetActive(false) on each row's oma right after the row is created. That gives each row the same clean starting state a real scene probably has, and the Leaderboard code can then switch on only the row that matches the player. I am not putting oma into the hidden-name list, because that list is keyed by unique names and every row has an object called "oma".

openRatingLeaderboardButton also comes out of the builder with an empty leaderboardNimi. I will find the button under valikotGo and set the name to "rating". I do this before WireAll so the value is in place when wiring runs. Tests should check that rivi_0/oma is active for the connected player's own score, that rivi_1/oma is not, and that a saved round lands on both "greenhill_am" and "rating".